Local firmware packages are sometimes not recognized, or are given the wrong version, depending on where they sit on disk. For example, a folder name containing "xml" or an extension like ".Xml" breaks it. Locating the installer next to its manifest and reading its version should depend only on the actual file, not on its surrounding path.

To find the installer that goes with a manifest, the code does a plain string replace of "xml" and then "XML" across the whole of xmlFilePath, once for "exe" and once for "msi". That rewrites any occurrence of those letters in directory or file names, not just the extension. A mixed-case extension such as ".Xml" is not matched at all. So File.Exists fails or points at a path that does not exist. Path.ChangeExtension swaps only the final extension, whatever its case, and leaves the rest of the path alone. I prefer that to tightening the replace with an EndsWith check, which would still need its own case handling.

Separately, when building the manifest, version is computed from payloadFileName. That is probably just the bare file name, so reading version information from it cannot find the file unless the working directory happens to match. Passing path, which is probably the full location of the payload, fixes that. The updater lookup still uses the file name, which is fine for name-based matching. Tests should cover a manifest in a directory whose name contains "xml", an uppercase or mixed-case extension, the .exe-before-.msi order, and the version read from a payload outside the working directory.